Declaring a special member is too verbose today. Every SpecialMembers enum value's SpecialMemberAttribute has to spell out both a unique name and a friendly name. The descriptive texts can only be passed positionally through the constructor, even when the friendly name is just the unique name without its surrounding underscores. I want to be able to give only the unique name, optionally with a member type. The texts should be settable by name, including under the names Definition, Example and UsageExample. Lists built by SpecialMembersHelper should come out the same as before.

Right now SpecialMemberAttribute exposes WhatItDoes, Description, Usage, ExampleCode and ExampleCodeDax as get-only properties. The only way to fill them is the long constructor that takes uniqueName and friendlyName first. The class comment says both names are required. So every enum value repeats a friendly name that is usually the unique name minus underscores, and supplies texts positionally.

I plan to give those five text properties public setters so they work as named attribute arguments. I'll also add Definition, Example and UsageExample as plain pass-throughs to WhatItDoes, ExampleCode and ExampleCodeDax. They hold no state of their own, so SpecialMembersHelper keeps reading the original properties. Two short constructors chain into the existing one: one takes only uniqueName, the other takes uniqueName plus a SpecialMemberType passed through the specialMemberType named parameter. Chaining keeps all defaults in one place instead of duplicating them. The (string, SpecialMemberType) overload does not clash with (string, string) because the second arguments have different types. The unused LannoRio.Pellalix.Engine.Utilities import can go.

The derived friendly name comes from uniqueName.Trim('_'). Trim only strips leading and trailing underscores, so any inner underscores stay, and I should word the class comment to match that. A null uniqueName would throw inside the chained call. If an alias and its original are both set, the last assignment wins.

A test should check four things. An attribute with only a unique name such as "_X_" yields friendly name "X", null texts, Ordinary type and not obsolete. The type overload carries the type through. Setting Definition is visible through WhatItDoes. SpecialMembersHelper output stays unchanged for existing members.